This character's special-move input checks name buttons by opaque numbered slots (P2, P4, P6, P3, P5, P7) plus LK and HK. A reader cannot tell which slot is a punch, a kick, a held direction or the jump attack, and the shared input layer is moving to action-named buttons. The other fighters are being moved over as well. The character should read its inputs in those terms while keeping every motion and button combination exactly as it is, so that the super, belly bump, leap and card moves still come out from the same inputs.

In its special-move check, the fighter runs a series of queue and hold tests against BHInputButtons members. A QCFx2 motion with P2 or P4 starts STATE_SUPER_INTRO. Downx3 with P6 goes to state 190. The back motion (Z_BACK) with P2 or P4 picks the light or heavy belly bump. Holding P3 for 1 second, then CHARGE_UP with LK or HK, picks the light or heavy leap. Holding P5 (when Side is 1) or P7 (when Side is -1) for 1.5 seconds, then CHARGE_FORWARD with P2 or P4, throws a card, unless a projectile is already active. Each success clears the button and direction queues, and the card branches also clear the hold they used.

The problem is the names, not the behaviour. The input layer is moving to buttons named for what they do. The sibling fighters are already moving their checks to LPunch, HPunch, JAttack, Left, Right and Down. This file still uses the numbered slots, so it probably stops building once the enum changes, and even now it hides intent. Only the way of reading the logic from the names is wrong.

So I translate each slot by the role it plays here. P2 and P4 always appear as the light and heavy pair for punch-driven moves, so they become LPunch and HPunch. P6 is the lone button for the Downx3 super, which the Bryan file now checks with JAttack, so it becomes JAttack. P3 is the held direction before CHARGE_UP, so it becomes Down. LK and HK become LKick and HKick. P5 and P7 are the back directions held before CHARGE_FORWARD, so they become Left and Right. I could keep the old names as aliases in the enum, but that keeps the opaque spelling alive and makes the input layer carry two vocabularies. Casting raw integers would lose the meaning altogether. I keep the existing (ushort) casts into testBtnQueue, because that is the form this file already uses. The other fighters cast to int, and whether both forms go to the same overload is worth a quick look.

The side-dependent hold needs the most care. The charge for the card must still be a back charge: Left when Side is 1, and Right when Side is -1. The cleanHold call in both card branches must clear that same direction. If the test and the clear disagree, a stale hold could let a second card come out without a fresh charge. The button priority also stays the same. The light variant is tested before the heavy one in every pair, and the QCFx2 super accepts either punch.

Beyond this file, the remaining fighters and the base fighter class need the same change, including the dash and jumping-attack checks and the input arrays such as SUPER_DOWN_INPUT. A file that reaches BHInputButtons without importing BattleHighLibraryTwo.Input needs that import. Every remaining use of the old slot names should be found, so nothing is left half-migrated.

A test should drive the fighter's input queues and confirm that each move lands in its state. QCFx2 with either punch gives STATE_SUPER_INTRO, and Downx3 with the jump attack gives 190. Back with light or heavy punch gives the matching belly bump. A one-second down hold, then up, with light or heavy kick gives the matching leap. A 1.5-second back hold on each side, then forward, with light or heavy punch gives the matching card. Holding the forward direction instead must not throw a card, an active projectile must block the card, and after a card throw the back hold must be cleared.